The machine tests do not check what a player actually sees when pressing a queued product. The current test clicks the icon and then reads the label fields straight off the component. That passes whether or not the details ever appear on screen. Empty production slots can also show a product icon with nothing behind it, and the "No free production slot" dialog's OK button carries no caption. I want tests that hold a finger on a queued product and confirm its name, origin and time are on screen. The details should disappear when the finger lifts, empty slots should show no icon, and the dialog's OK should read "OK".

Right now `PressingAQueuedProductShowsItsDetailsUntilTheFingerLifts` sends "click Slot1/Icon", finds the `IconPiWait` component and joins `tx_NameProduct`, `tx_Content` and `tx_Time`. It then asserts that the time label's parent is inactive. So it proves the labels hold the right strings and that the detail is hidden after a full down-and-up. It never proves the detail was shown while the finger was down, which is the whole behaviour the name promises. The cause is that the test could only click, so it fell back to reading the component. StorageTests took the same shortcut by calling `OnPointerDown(null)` directly.

I want to drive the press the way a player does, with a hold on Slot1/Icon, and then assert against `game.Screen()`. The screen lists only shown objects under their full paths, so the test should see "WorldCanvas/Products/Slot1/Icon/Detail/Name: Chicken Feed" followed by the Content and Time lines. After a release, `Game.Shown("Slot1/Icon/Detail")` must be false. Calling the pointer handler directly would skip the harness and miss any input routing, so I prefer hold and release. StorageTests and the shop scroll test move to the same pair.

Two edge cases come with this. An empty slot must not offer anything to press. The scene builder therefore has to start `iconProductWait` hidden and let PiWait show it once a product is queued. I assert that Slot2/Icon is not shown in the first test and Slot3/Icon in the second. The dialog's OK button currently gets an empty label, so buttons whose text nothing else sets need a fixed caption. The no-free-slot test then pins "HUD/Dialog/OK/Text: OK" directly after the dialog text.